When a boss fight lowers the music, the volume stays low after the fight: back on the menus, the menu track keeps playing at the reduced level. A newly started track should come back to full volume so the menus don't sound muted.

Right now, starting a track only swaps `music.clip` and calls `music.Play()`. It never touches `music.volume`. So whatever `ChangeMusicVolume` set during the boss fight, 0.3 in this case, carries over to every later track, including the menu one. The clean fix is to make starting a track own its volume. It should begin with `PlayDelayed(delay)`, hold the volume at zero through the delay, ramp it linearly over `fadeIn` seconds, and finish at exactly 1f. I would run this in a coroutine on unscaled time so that a zero time scale doesn't freeze it. Simply forcing 1f inside `ChangeMusicVolume` callers would miss tracks started from elsewhere.

There is one conflict to handle. An explicit `ChangeMusicVolume` call made while a fade is running must win, so it stops the coroutines first. Starting a new track also stops any earlier fade before it begins its own. The test should drive to the first boss, confirm the volume is 0.3, go through `btnNext` and `btnProcess` to the menu with `btnPlay`, and then assert the volume is 1 with no errors.